When a default settings object is built for a view mode, the choice between the cycle and FFT curve settings carries an explicit cast to the base curve type that the compiler no longer needs. It adds noise and probably triggers a redundant-cast warning. Remove it without changing behaviour.

The factory creates an AcSettings for the given mode, adds one axis entry, and then picks a CurveSettings. In Cycle mode it loads from CycleCurveSettings.LoadFromRegistry; otherwise it loads from FFTCurveSettings.LoadFromRegistry. The result is stored in a local declared as CurveSettings. The first branch casts to CurveSettings, probably because older compilers needed a common type across the two branches of the conditional. The two loaders probably return different derived types.

Since the local's type is written out, a target-typed conditional can convert each branch to CurveSettings directly, so the cast adds nothing. Using var would undo that, so the explicit declaration stays. This depends on the project's C# language version supporting target-typed conditionals, which I still need to confirm. If it does not, the build fails rather than misbehaving at run time. Behaviour is unchanged. The same instance goes into curveSettingsList either way, so no new test is needed beyond a clean build.